When a spin starts, a reel can be allowed to stop almost at once, as soon as the reel to its left has stopped. That means it may never bring a fresh set of symbols into view from its strip. A bonus can rewrite the symbols in the last window, and those changed symbols can then stay on screen for the next result. Each reel should only be allowed to stop after it has scrolled a full new window round from its strip. The left-to-right stopping order must stay as it is.

Today UpdateGameObjects loops over the reels, calls Update on each one, and then calls SetOKToStopSpinning(true) on any spinning reel whose left neighbour is missing or no longer spinning. Reel 0 qualifies straight away. Nothing checks how far a reel has actually moved since the spin began. A reel can therefore be released while the symbols from the previous window are still partly or fully on show. That is a problem when a bonus has rewritten those symbols, because the altered window can stay visible instead of being replaced by symbols from the strip.

The fix is to gate the release on distance travelled during this spin. SlotReel already exposes fAmountMoved and fSlotSymbolHeight. It looks like a running total, so I need the value at spin start. I'll add a per-reel float array, m_fReelTravelAtSpinStart. It is sized to m_iNumberOfReels where m_bReelLanded is allocated, and filled in the spin-start loop that already resets m_bReelLanded. That loop indexes slotReels[i] without a null check, while UpdateGameObjects does check for null. I should confirm reels can't be null at that point, or guard it there as well.

For the threshold I'll use (iRows + 1) * fSlotSymbolHeight, with iRows taken from SlotUtilityFunctions.GetSlotRowCount(m_eSlotType). The extra row covers a partly visible symbol at the window edge, so every visible slot has been replaced. I'm keeping this check here rather than inside SlotReel, because the existing neighbour gating already lives here and I don't want to change the reel's own stop logic. The new condition is simply ANDed with the existing neighbour test, so the stopping order is unchanged. The comparison is >= so that landing exactly on the boundary counts. I'm assuming fAmountMoved only grows during a spin. If it ever wraps or resets, the subtraction breaks, and that needs checking in SlotReel.

A test should spin and confirm that no reel gets the OK to stop before it has moved that distance, including reel 0. It should also confirm the order is still left to right. Finally, after a bonus rewrites the window, none of the altered symbols should remain visible once all reels have landed.